Each hive branch of the registry reader first sets `rk` to null and then, on the very next line, assigns it the result of `OpenSubKey`. The null assignment does nothing and makes every branch look like it is working around something. Tidy this up so the branches read cleanly, with no change in behaviour.

The program picks a hive from `args[0]` (hklm, hkcu, hkcc, hkcr, hku), opens the subkey named by `args[1]`, and writes the value named by `args[2]` to the console. In each branch `rk = null;` comes right before `rk = ...OpenSubKey(args[1]);`. That assignment replaces `rk` whatever it held, so clearing it first changes nothing. The null reset is probably left over from copy-pasting the branches. Only one branch can match a given `args[0]`, so nothing is carried between branches either.

I will delete the redundant null assignment in all five branches and keep everything else as is. That includes the existing behaviour when `OpenSubKey` returns null for a missing key, because calling `GetValue` on that null is unaffected by the pre-clearing. I am not restructuring into a switch or adding key disposal, since the aim is only to remove noise. A test should check that each hive prefix still prints the same value as before, and that an absent value in an existing key still prints nothing.